The test classes each carry their own small helpers for building a row from column/value pairs and saving it through an adapter. J19UserTests has a private generic row builder and three save routines that repeat the same fill-update-read-key steps. Now that these tests share a common base, the duplicate copies should go, and the user tests should use the shared helpers like the contact tests do. Separately, the contact tests save users without a privilege. Saving a user now checks that its privilege exists, so those tests must give each user a real privilege.

Today J19UserTests defines a private shared `AddRow(Of TRow As DataRow)` that takes a row the caller made with `NewxUsersRow()`, `NewxLicensesRow()` and so on. It sets the named columns from alternating name/value pairs, adds the row to its table and returns the typed row. `SaveUser`, `SavePrivilege` and `SaveContact` each build a dataset, call that helper, run the adapter's `Update`, and read the identity back from the typed row (`UserID`, `PrivilegeID`, `ContactID`). J17ContactTests already does this through a `Save(adapter, dataSet, pairs...)` helper. The orphaned summary line in J17 ("Adds one row … saves it through the adapter and returns its key") suggests `Save` now probably lives in `TestDatabase`, and J17 should lose that stray comment.

The problem is duplication and drift. The user tests keep their own copy of logic the base class already provides. So I'll collapse the three save routines into single `Save` calls, passing the adapter and a fresh dataset. I'll also replace the local generic `AddRow` with a shared one that takes the typed table instead of a pre-made row. I still need to check that the table-taking `AddRow` exists in the base class, or add it there. Passing the table is simpler than passing a row: the helper can call `NewRow()` itself, and callers stop writing the table name twice.

The cost is that a table-based helper gives back a plain `DataRow`, not the typed row. Most callers ignore the result, which is fine. Two places do use it: `tax.DefaultID` and `closed.StatusID`. Both need an explicit `CType` to `xDefaultsDataSet.xDefaultsRow` and `xStatusDataSet.xStatusRow`. I'd rather take that cast at two sites than keep a generic overload just for them. The cast is safe because the typed table's `NewRow` builds typed rows. I also need to check that the shared `Save` returns something that converts cleanly to `Long` for `SaveUser` and the others. It has to hand back the key after `Update`, since the identity is only filled in once the adapter has written the row.

The foreign-key side matters in J17. The J19 test `AUserOrLogEntryNamingNoRowIsNotSaved` expects `xPrivilegesForeignKeyNotFoundException` when a user names privilege 99. So the J17 user saves that set no `PrivilegeID` probably fail or depend on a default that isn't a real privilege. I'll save a "Clerk" privilege and pass it for both users in each J17 spot that saves users. `DeleteReferencedContact` only writes the contact column. Referrers such as users need further required values, so it should take a `ParamArray others()` and append them after the column/contact pair. Existing callers that pass nothing keep working.

Edge cases: the error-logging rows carry only `UserID`, the licence rows only their keys and values, the server rows only their keys, and the configuration rows their keys, values and PCs. These go through the new `AddRow` unchanged in content, so the later `Fill`, `FillBy…` and `GetRecordCount` assertions should still hold. `SaveUser` still writes `UserPassword` "pw" and `UserIsActive`, so the active/inactive filtering tests are unaffected.

For testing, no new cases are needed. The existing J19 facts already pin the behaviour: keys come back usable, defaults and statuses can be read back by the IDs taken from the cast rows, and the foreign-key exceptions still fire with nothing saved. The J17 suites confirm that users tied to a real privilege save and delete as before. If anything regresses, it will show up as a wrong key from `Save` or a failed cast, both caught by the current assertions.